LineSegment1DComparer treats a segment and its reverse as equal, but its hash depends on endpoint order, so reversed segments can land in different buckets. Hash-based collections (dictionaries, sets, Distinct) then miss matches. Equal segments must always produce the same hash.

Right now GetHashCode takes doubleComparer's hash of Point1 and of Point2 and folds them into a long, starting at 17: first multiply by 23 and add h1, then multiply by 23 and add h2. That is order-sensitive. Equals ignores direction, so (a,b) and (b,a) compare equal but usually hash differently. That breaks the IEqualityComparer contract, and a HashSet or Dictionary using this comparer will probably treat them as distinct. The class summary even admits the mismatch. The fix is to sort the two endpoint hashes before combining them, so the smaller one always goes first. I prefer this to a symmetric combine like XOR or addition. XOR gives zero for degenerate segments with equal endpoints, and sorting keeps the existing multiply-add spread.

Because I sort the hashes and not the points themselves, this stays consistent with whatever tolerance doubleComparer applies. That only holds if doubleComparer's own hash is consistent with its equality, and that is worth checking. When the two hashes are equal, swapping changes nothing. The long accumulation stays the same. I also need to update the summary and the inline comment to describe the new ordering. A test should check that a segment and its reverse give equal hashes and are found as the same key in a HashSet. It should also check that a segment whose endpoints are equal still hashes stably.